Loading a measurement file fails when another program, such as a spreadsheet, still has it open, so users have to close that program first. Lines written to the log file also cannot be read while the log is still open. Both should work, and a data line with a non-numeric value should still be rejected.

The `DataXY` readers probably open their files with write access or with no sharing. That clashes with a program that holds the file open for reading and only shares reading. Opening for read-only access, and sharing at least read, lets both the `FileInfo` constructor and the static `ReadFromFile` work whether the file is comma- or tab-separated. I would check every place `DataXY` opens a file, not just one of them. `LogFile` needs two things. Its stream must let others read it, and each `WriteLine` has to reach the disk right away, for example with auto-flush or an explicit flush. Otherwise a reader sees an empty file until the log is closed.

The tests should hold each file open with `FileShare.Read` and then load it. They should read the log through a separate `FileStream` while the `LogFile` is still undisposed, and expect "first". While I'm changing the reading code, I'll also pin down that the instance `ReadFromFile` still throws on a line like "3;x", so relaxing the sharing doesn't loosen parsing.